Several of the XML-building methods in this file (the exclusivity block, the text and image screens, and the input, menu and list item serializers) assemble their output in a throwaway local variable, sometimes first set to null and then reassigned, and only then return it. This is noise that makes these small methods harder to read and inconsistent with one another. Please tidy them so each one simply returns the string it builds. The XML each method produces, including element order, escaping and how null values appear, must stay exactly as it is today.

Each of these methods builds one string by concatenation and hands it back. exclusivityXML does it in two statements: declare xml, assign the concatenation, return xml. The text screen's toXML and the image screen's toXML do the same, and the image version spreads the concatenation over two lines before the return. The three small serializers (InputItem, MenuItem, ListItem) are a little worse. They declare xml as null, then assign it, leave a blank line, and then return it. The null start value is never read, so it is dead code that makes a reader look for a branch that isn't there.

The fix is to return each concatenation directly and drop the local. I don't want to pull the concatenations into shared helpers or switch to a StringBuilder or an XML writer here. That would be a real behaviour risk. A writer would escape differently and might change how a null escape result shows up, and the comments in these methods spell out the current behaviour. SecurityElement.Escape returns null for null input, and string concatenation turns that null into nothing, so the element comes out empty. Keeping the same + expressions word for word keeps that behaviour exactly. The only change in meaning is in the statement structure: one return expression in place of an assignment plus a return.

Edge cases to watch are exactly the ones the comments describe. A null text in the text screen gives an empty Text element. A null default value gives an empty DefaultValue element. A null menu name or URL gives an empty Name or URL element. The image screen always writes LocationX and LocationY, at 0,0 when the one-argument constructor was used. The element order stays as the comments state: style, exclusivity, title, then content, prompt, soft keys. None of these depend on the local variable, so they carry over unchanged as long as I copy each expression exactly. For the image screen I need to keep the line continuation intact so the href="..." quoting inside the Image element is untouched. The comments that explain escaping and the default exclusivity output stay where they are, above the returns.

Nothing outside these methods needs to change. The signatures, including the internal string toXML() on the item classes, stay the same. Callers that concatenate these fragments into larger documents are not affected. Other methods in the file probably use the same local-then-return pattern. I'll probably leave them for now, since the request lists these, though a quick look for similar spots would help keep things consistent.

A test should capture the exact output strings before and after. One for exclusivityXML with defaults, expecting <Exclusive><Interval>60</Interval><Type>Normal</Type></Exclusive> as the comment states. One for a text screen with null text, checking for an empty Text element. One for an image screen built with only an image, checking the 0,0 location and the href wrapping. One each for InputItem, MenuItem and ListItem with null fields and with characters such as & and <, to confirm the escaping and empty elements are byte-for-byte identical.